Today, asking for the projects open to new time gives whatever list the first call for that organisation produced. If the first caller leaves office projects out, later callers who ask for them still miss them, and the reverse also happens. Each caller should get the list it asked for, with or without office projects, whatever the order of calls.

FindProjectsForNewTransactions caches its result in ApplicationDataCache under organisationTimesheetProjectsCacheKey, and that key is built from the organisation id alone. The comment says it outright: the first call decides whether office projects are included, until the entry is cleared. So includeOffice only matters on a cache miss. I could drop the cache, or always cache the full list and filter out office projects in memory. Putting includeOffice into the key is the smallest fix, though. It keeps the repository query as it is and gives two independent entries per organisation.

The catch is the key comment: any code that clears this entry has to build the key the same way. That code probably still uses the old single-argument form, so I need to find it and make it clear both the true and the false entry. Otherwise a stale list would survive. The test should call with false first and then true, and check that the second list holds the office project. The expected order is "Studio" then "Harbour House", which I take to be the order the repository query returns.